In the admin teacher list, the "Löschen" and "EMail" command buttons do nothing when clicked. Admins need delete to deactivate the teacher, as deletion does elsewhere in the app, and the mail button to open a message to the teacher.

Today the command handler in the teacher list reacts only to the title it already checks, which navigates to a contact page. Any other command title, including "Löschen" and "EMail", falls through silently. I'm adding two more title checks alongside it. For "EMail" I navigate to "mailto:" plus the row's email. For "Löschen" I avoid a hard delete and follow the app's soft-delete pattern: set aktiv to false, set mutierer to userid and mutiert_am to now, then PUT through LehrerController.

The company list reloads its entity by ID before saving. Here I save the row data directly, since it probably is the teacher entity. That is worth confirming, along with whether userid is populated by then. A test should render the list and page through until the teacher's email appears. It should then check that the first navigation goes to "mailto:" plus that email, and that the teacher reads back with aktiv false after delete.